When Pele's summoned elemental kills a minion, Pele is paid the full experience as the killer and then also receives a nearby champion's share of the same kill. She is paid twice. She should receive the kill's experience only once.

In the death handling, the champion credited with the kill gets GetGold and GetEXP, and the later sharing loops then skip anyone equal to attacker. When the killer is a summon, or the kill is forced onto an executor, the paid champion is attacker_champ, but attacker probably still points at the original unit. The owner therefore passes the champ != attacker check and collects a share on top of the full payment. The turret payout loop has the same hole. I could add a second exclusion for attacker_champ in each loop. It is simpler to set attacker = attacker_champ right after each full payment so the existing checks cover every path, and then reword the comments to match.

The test spawns a second ogre near the elemental and kills it with true damage from the elemental. It records Pele's experience gain, then calls GetEXP(giveExp) directly and asserts that the two increments are equal and that the gain is positive. Comparing against a direct GetEXP call avoids hard-coding any experience scaling.